When a server call fails, the app either crashes or sits on the "Please wait..." spinner. This happens on table login, sign-up and OTP, menu and cart loads, add item, waiter calls and payment. Each failure should show the "Check internet connectivity" alert on the screen where it happened, and retrying afterwards should work.

The app's screens call the server through several endpoints: table_login, send_sms, addUser, category_list, category_tree, order_itemCount, add_item, add_sideorder, call_waiter, make_Payment and check_order_payment. The fix is probably a shared catch that dismisses the progress dialog and raises the connectivity alert instead of letting the exception escape. That needs a look in each activity. On the test side, the server fixture can already be told which endpoints to fail through Server.Failing. Across many test files I need the same four checks on a screen dump: the screen header is still that activity, the "Check internet connectivity" dialog is up, there is no "-- crash" marker, and "Please wait..." is gone.

I'll put that as one static helper on TestApp, Reported(screen, activity), using Xunit.Assert so it works from any test class. Copying the four assertions into every test would let them drift apart. The tests should also confirm that each flow recovers once the failing list is cleared. Examples are the QR code scanning again, payment completing, and partial content such as the menu items still showing when only category_tree fails.